When a recovered photo is saved, the code that writes the image bytes to disk calls a helper whose class and method names are unclear and say nothing about what they do. The same call sits in the normal path and in the exception fallback, and in other windows too. Maintainers want these call sites to read plainly as "write these bytes to this file", with the save behaviour and messages unchanged.

In this save handler, once the first check fails, the else-if branch passes `path` and `imageItem.imageBytes` to `asSI76SFWFACVCGIVq.IeUisFoksVFdd3NSDS.mumQJJyWjt`. If that returns true, the success `WpfMessageBox` appears. The catch block retries the same call on the same path, as its comment says. The helper is used as a boolean write-and-report-success call, but its name gives no hint of that, so anyone reading the save flow has to dig into it to be sure. I will point both call sites at `FileWriter.WriteAllBytes(path, imageItem.imageBytes)`. It keeps the same arguments and the same true-or-false result, so the if and else-if conditions and the message calls stay as they are. I am not folding the write into `File.WriteAllBytes`, because that returns nothing and throws, which would change how the catch fallback behaves.

The other save window has the same pair of calls and needs the same edit. The image-loading code calls sibling methods on the same unclear class, for preview decoding and bitmap orientation, and those should move to a descriptively named `ImageLoader` in the same pass. A test should check that the writer creates the file with exactly the given bytes and returns true. It should also probably check that it returns false rather than throwing when the target cannot be written, since the save code relies on that result.